In MainGameController, the methods that act on every ResetCrates object (resetting position and rotation, toggling kinematic, fading in, fading out) name their loop variable "rebox". The name is unclear and does not match the type or the rest of the game's wording about crates. It should read as what it is, so the code is easier to follow. Behaviour must not change.

Each of the four crate helpers in MainGameController calls GameObject.FindObjectsOfType(typeof(ResetCrates)), casts the result to ResetCrates[], and, when the array is not null, loops over it. Each then calls one method on every element: ResetPositionAndRotation, SetKinematic(active), FadeBoxesIn(seconds) or FadeBoxesOut(seconds). The loop variable is named "rebox" in all four. The meaning of that name is unclear, and it reads badly next to a type called ResetCrates. I want to rename it to "crate" in each loop so the body says plainly what it operates on.

This is only a local variable rename. The calls, their arguments, the null check and the lookup all stay exactly as they are. I'm not folding the four near-identical loops into a shared helper, even though the repetition invites it. That would be a structural change with its own review cost, and this task only asks for readability. The name "crate" has to be applied consistently inside each loop body, or the file will not compile. Since the variable is local to each foreach, nothing outside these methods can depend on it. No new test is needed beyond making sure the project builds, plus a quick play check that crates still reset and fade.